The dashboard tree builder no longer lines up with the filter model it reads. The conversion helpers for comparison conjunctions and comparison operators, and the property that exposes a subfilter comparison's variable, now go by different names, so this code fails to build against the current model. The tree builder should use the current names and behave exactly as before. Each group row still takes its conjunction from its first comparison, or AND when there is none. Operator rows keep the same criteria, and subfilter variables are still shown as combo boxes.

The builder turns a filter into tree rows. For each group it sets SelectedConjunction from the first comparison's Conjunction by calling ToOperatorWrapper, or falls back to a new OperatorWrapper with Operator.AND when FirstOr(null) gives nothing. That happens both for the root parent row and for nested filter groups. For a CSubfilterComparison it reads the variable through .Variable and sets its ControlType to ComboBox. For ordinary comparisons it calls TranslateDescriptionOperatorForUI on comparison.Comparison. It uses the .Type of the result to decide between the BETWEEN, two-value row and the single-value forms, and it also assigns the result straight to each row model's Comparison.

The shared model has probably moved on. The conjunction helper is now ToOperator, the operator helper is ToCriteria, and the subfilter's variable is exposed as Subfilter. So every call site here points at a name that is gone. The fix is to rename the uses in this file: two conjunction sites, one subfilter access, and four operator sites, counting the one that only reads .Type. I could add forwarding members with the old names instead. That would leave two names for the same thing and let the old wording creep back, so renaming the callers is cleaner.

A few things must keep holding after the rename. ToOperator has to return an OperatorWrapper. It sits in a conditional next to new OperatorWrapper(), and both branches need the same type. ToCriteria must return a wrapper whose .Type is a Criteria, or the criteria local and the BETWEEN check break. Subfilter must be typed as DashboardVariableViewModel. It also has to return the comparison's own instance, not a copy. The comment relies on that: setting ControlType on the local must change the comparison's variable too. If Subfilter returns a copy, the combo box setting would be silently lost. The empty-comparisons fallback to AND stays as it is.

Nothing else needs to change in the logic. I should still search the project for any remaining callers of the old names, since this file may not be the only one.

A test should build a tree from a filter whose first comparison uses OR and check that the parent row's SelectedConjunction is OR. It should also check that a filter with no comparisons gets AND, at both the root and a nested group. It should cover a BETWEEN comparison producing a two-operand row with the BETWEEN criteria, and a plain comparison keeping its criteria. It should also confirm that after building, the subfilter comparison's own variable has ControlType ComboBox.